When the menu structure is rebuilt on an upgraded install, an entry still stored under its old unaccented caption, such as "Verificacion RFC Local", is renamed to the accented caption and then created again as a duplicate. Running the book-structure setup twice, with or without old captions, should leave the same menu entries and no duplicates.

The method fetches the existing menu entries for the assembly once with MenuBAL.FindBy(menu), before the UpdateMenuOptionName calls. Each CreateMenuItem call then looks up its caption in that stale list. When an entry still has an old caption, the rename fixes it in the database, but the list still holds the old caption. CreateMenuItem therefore finds no match for the accented name and inserts a second entry. The simplest fix is to fetch the list again right after the renames and before the first CreateMenuItem. I could instead have each rename also patch the in-memory list, but a second fetch costs one query and cannot drift from what the renames actually did.

The existing comment above the fetch has to change so it says renamed entries are found under their new captions. Its point that entries created later are still missing from the list, so a caption under two parents is created twice on a first run, still holds. A test should run the structure setup, set one caption back to its unaccented form, run the setup again and assert the state matches the first run.